Installing the GPU (CUDA) add-on through Steam never returns. After asking Steam to install it, the code loops forever, whether the add-on finishes installing, the install is refused, or it fails. The install call should come back once the add-on is installed, or once Steam is no longer downloading it.

Right now the method calls SteamApps.InstallDlc(_dlcId) and then enters a while (true) loop. Each pass reads DlcDownloadProgress and sleeps 500 ms, but nothing ever leaves the loop, and the progress value is never used. Any caller, probably InstallCuda on SteamPlatformService, blocks its thread for good. I want two exits. The loop should end as soon as IsDlcInstalled reports true. It should also end when the progress reports no active download, which covers a refused or failed install. I'm checking installation in the loop condition, so an add-on that is already installed returns at once. I sleep before reading progress so Steam has a moment to start the download before I treat "not active" as a failure. One risk is a download that becomes active later than 500 ms, which would end the wait early; I accept that for now.

For the test, with no real download running, InstallCuda should finish well within a timeout such as 5 seconds, and CheckCudaInstalled should still report false.